The WPS pairing test walks from the start screen to the mode choice with its own copy of the navigation steps. The shared helper already covers that stretch, but it only stops at the manual LED colour screen, so it cannot be reused here. I want the path to the mode selection screen defined once, for the manual and WPS flows alike, so a change to the home or location screens is fixed in a single place rather than drifting between tests.

ToTheColour does two jobs. It starts the app, clicks the last DefaultButton, handles choosing or creating a home (with optional home and location actions) and waits for cSelectMode. It then presses Next through cManualCarousel and the instructions to the LED colour. The WPS test needs only the first part, so it repeats it inline: Begin, the last DefaultButton, waiting for a cUserPlant grid, tapping the plant named "Home", waiting for the AddItemPicker to have a selection, a 100 ms sleep, Next, and a wait for cSelectMode. Only after that does it tap the WPS image. Any change to those early screens has to be made twice.

I'll move everything up to the cSelectMode wait into a ToTheMode helper with the same optional home and location parameters. ToTheColour then calls it and keeps its manual steps. That seems better than adding a flag to ToTheColour to stop early, since the two stages read more clearly as separate helpers. The WPS test then calls ToTheMode() with no arguments. Before relying on that, I still need to check that the helper's default home path really taps the existing "Home" plant and waits for the picker the same way the inline steps do, including the short sleep. If it does not, the WPS test would be on a different route. The comments must be split to match. The checks are just the existing manual and WPS tests still reaching cSelectMode and moving on as before.